Searching for a module at a typed-in IP address with UDP broadcast turned off does not reliably list the module. It should show up in the attached devices, identified, whether it answers the UDP query or only a terminal port. Otherwise users can't reach modules this way.

When a search at specific addresses starts, the code fills AddressesToScan and calls StartEthernetScan, but it never enables mCheckFoundDevicesTimer there. That timer is probably what moves found modules into AttachedDevices, so a search that isn't part of a broadcast scan can find a module that never shows up in the list. I'll enable the timer just before starting the Ethernet scan. That seems simpler than having StartEthernetScan start it, because other callers may manage the timer themselves, and that needs checking. In the per-address probe, the result of LocateUdpDevice is written into Device. When no UDP reply comes back, Device is now null, and the else branch, which probably falls back to terminal probing, loses the device it was working on.

I'll keep the UDP result in its own local, UdpDevice, and return it only when it is not null. Device stays untouched for the fallback. Tests should use a simulated module on 127.0.0.1 with broadcast disabled. The first case answers UDP and must be found with its TCP and telnet ports. The second has UDP disabled and must still be identified over TCP.